Several snapshot metadata updates leave the in-memory state out of step with what is on disk. The reported block size can ignore the snapshot's own encryption key id and fall back to 8192. After a custom metadata value is written, the cached custom metadata still shows old values. Updating the writable bitmap can race with other specification updates and lose changes. After linkage is taken from O3E, the remembered next snapshot stays stale. Cached state should match the persisted metadata after each of these operations, and concurrent updates should not overwrite each other.

In the file-info factory, the block size comes from the `specification` argument rather than the `Specification` property. Its comment says a null argument gives 8192. The same lambda already takes `Partial` and `Scid` from the property, so the block size can disagree with the rest of the object. An encrypted snapshot whose caller passes null, or passes a different specification, gets 8192 instead of `O3EConstants.BlockSize`. I'll read `Specification.EncryptionKeyId` instead and reword the comment. The property is already dereferenced for `Scid` on the line above, so this adds no new null case. The rule does not change: an empty or null key id still gives 8192.

The custom-metadata setter changes `metadataContainer.CustomMetadata` and writes the container. It never refreshes `_customMetadataSpecification`, which is probably a weak reference used as a cache, so later reads through it can return the old dictionary. I'll point its target at the container's freshly written custom metadata after `WriteMetadataContainer`. I could instead clear the cached reference and force a re-read, but the container is already in hand, so reusing it avoids another disk read.

`UpdateWritableBitmap` reads the container, sets `HasWritable`, stores the serialized bitmap, writes it back, then updates `_specification` and maybe the metadata caching service. All of this runs without any lock. If another specification update runs between the read and the write, one of the two changes is lost. I'll wrap the whole method in `lock (GetSpecificationLock())`. I'm assuming the other specification mutators use that same lock; that needs a check so this path joins them and doesn't add a lock of its own. I also need to make sure none of the calls made inside the lock try to take a different lock in the other order.

In the linkage path, after the code sets linkage to the next snapshot and calls `WriteSpecificationToFile`, `_nextSnapshotO3E` is never set. Code that relies on that field still sees the previous neighbour. I'll assign `nextSnapshot` right after the write, so the field changes only once the data is on disk.

Tests should check these points:
- An encrypted snapshot reports `O3EConstants.BlockSize` and an unencrypted one reports 8192, whatever the caller passes.
- Setting a custom metadata value is visible at once through the cached custom metadata.
- Concurrent `UpdateWritableBitmap` and other specification updates keep both changes.
- After linkage is taken from O3E, the next snapshot this object reports is the linked one.